In FixPos mode the VR UI canvas uses the head's full orientation, including pitch, for its forward placement point. Looking up or down therefore pulls the canvas closer. It should be placed from the yaw-only direction, the way Open mode does, so its distance stays steady whatever the pitch.

In the FixPos case, hmdPos and targetPos are computed first from hmdTransform.forward at the full head rotation. The code then sets hmdTransform.eulerAngles to a yaw-only rotation and restores oldEuler on the very next line. Nothing reads the yaw-only forward, so that assignment has no effect. With pitch included, the horizontal reach of UI_FAR and UI_FAR * DISTANCE shrinks as the head tilts, and the canvas drifts nearer.

The least invasive fix is to recompute hmdPos and targetPos while the yaw-only rotation is applied, before oldEuler is restored. That mirrors how Open reportedly handles it; I should confirm that. It also keeps FixCenter, which intentionally follows pitch, unchanged. I also need to fix the misleading comment. A test should pitch the head and check that FixPos target distance and height match the level-head case, while FixCenter still moves.